delayMillisecond can wait much longer than asked. When one pass of the message pump runs past a whole second, the elapsed count starts over, so the wait goes on for up to another second or more. The delay should end once the requested time has passed.

The loop in delayMillisecond keeps calling Application.DoEvents until currentTime reaches delayTime. It sets currentTime from the Milliseconds property of the elapsed TimeSpan. That property is only the 0–999 part of the span, so it wraps each second. If one DoEvents call runs long, the next sample can land past the one-second mark. For example, at 1.05 s it reads 50, which may be below delayTime, and the wait starts counting again. The summary and the inline comment treat this wrap as the reason delayTime stays under 1000, but the cap does not stop a single slow pass from crossing the boundary.

I will read TotalMilliseconds instead and cast it to int. That is the full elapsed span, and the cast only drops the fraction, which does not matter against an int target. The 999 ms cap stays as the documented limit. It is probably enforced before the loop, and I leave it as it is. I will rewrite both comments so they no longer describe the wrap.

A test should call delayMillisecond with a value near the cap while a pumped message blocks for more than a second. It should check that the call returns as soon as that message finishes, not after a second cycle. It should also check that a normal 100 ms default still returns after roughly 100 ms.